ProcessUnknownData in the PKCS#7 code has two branches, for constrained and non-constrained tags, that do the same work: they store the tag with its own header. The duplication makes the method harder to read, and its doc comment wrongly suggests that only constructed tags keep their header. Both tag kinds should be handled in one place, with no change in the stored bytes.

When ProcessUnknownData gets a non-null tag, it checks Tag.IsConstrained. In the constrained branch it casts to TElASN1ConstrainedTag and calls SaveToBuffer. In the other branch it calls SaveToBuffer on the TElASN1CustomTag. Apart from the cast, both branches run the same sequence: reset i to 0, SaveToBuffer into FData, SetLength, SaveToBuffer again, SetLength. So the branch only changes which static type the call goes through. I will drop the IsConstrained test and call Tag.SaveToBuffer directly, keeping that sequence unchanged. I will also fix the summary so it says every tag, constructed or not, is stored with its header.

This only holds if SaveToBuffer is a virtual method that TElASN1ConstrainedTag overrides. If the subclass hides it instead of overriding it, the cast matters, and removing it would change the output for constructed tags. I still need to check that declaration. A useful test feeds ProcessUnknownData one constructed tag and one primitive tag, then compares FData byte for byte against the current output, including the header bytes.